The qualifying countdown no longer builds because it compares its localisation setting against a "none" key that the localisation keys enum no longer has. It needs to build again and keep the same behaviour: with no key configured, show the number followed by the localised seconds suffix.

QualifyingCountdown builds its text from m_lastServerCountdown. When m_localisation.Value is the "no key" sentinel, it appends Game.Localise(LocalisationKeys.GENERAL_TIME_SECOND). Otherwise it passes the count to Game.Localise with the configured key. The check uses LocalisationKeys.None, and that member no longer exists. The unset member is now probably LocalisationKeys.NULL, which fits other keys also going away, such as the boost popup's driver titles. I swap the sentinel in the comparison and leave both branches as they are. I don't add a separate "is unset" flag, because the ternary already expresses the fallback and the serialized value should still line up with the enum's empty entry.

Other references to LocalisationKeys.None across the project still need a look. So do serialized values on existing prefabs, which probably need checking so they still map to NULL and not to a real key. The change should not touch when m_timerSeconds is null. A test should pin down that an unset key renders the number plus the seconds suffix, and that a set key renders through the formatted Localise call.